Loading certain Collada scenes hangs the animation designer. If a mesh node's controller skeletons do not resolve into a lead node already in the model, the model build never finishes. This happens, for example, when the mesh belongs to a separate rig or its skeleton points elsewhere. The build should finish for such scenes. Such a mesh should still join the model if a lead node added later makes it qualify. Meshes that never qualify should simply be left out.

Build loops until SearchMeshNode returns no node. SearchMeshNode walks the scene and returns the first node that is not flagged and carries an instance controller or instance geometry. When the found mesh's lead node is accepted, it goes into nodes and nodesInCue, and Grow probably flags it, so the next pass moves on. When the lead node is rejected, nothing gets flagged. The next pass then finds the same mesh node again and loops forever. The doc comment states this reliance on Grow flagging outright.

I don't want to flag the rejected node itself. generalFlag seems to mean "taken into the model", and a mesh rejected now may qualify once another lead node joins. Instead I'll keep a list of mesh nodes set aside in this state of the model, and have SearchMeshNode pass over them. Because of that check, SearchMeshNode no longer returns a set-aside node, so it falls through and descends into its children. That seems right, since meshes may be nested under it. Whenever a lead node does join, I clear the list so every set-aside mesh is tried again against the larger model. This still ends: each join flags at least the new lead node, and between joins the list only grows until no candidate remains. Membership uses ArrayList.Contains, probably reference equality on the node objects, which is what I want. I'll update the doc comment too.

A test should cover three things:
- A scene with an orphan skinned mesh, whose skeleton points outside the model, finishes building and leaves that mesh out.
- A mesh found before the lead node it depends on still joins once that lead node is added.
- Meshes nested under a set-aside node are still found.